Shell samples collected for design checks are raw strains (eps, kapa), not section forces. Every consumer has to rebuild membrane forces and moments from the section's A, B, D itself. The samples should carry section forces per unit width, n and m, as line elements already do. Downstream checks should then read them directly and consistently.

Right now CSForceSource takes a TriElement, calls e.strain(ms, 0) and stores the six strain components scaled by the load-case factor. Two consumers then redo the same A·eps + B·kapa, B·eps + D·kapa product. One is the plastic branch of checkShell through its private resultants helper. The other is RCShellDesign.required with an inline loop. The elastic branch of checkShell uses the samples as strains directly. The sample's meaning differs from line elements, whose samples are forces. I'd rather make the source produce n and m once. I'll turn resultants into a public function taking the section and a CroSecStrain, built on a 6×6 ABD matrix. Because the mapping is linear, scaling by f afterwards is still correct.

Then the consumers have to change. RCShellDesign reads f[i] and f[3+i] as n and m, and drops its own ABD call. The plastic check takes the von Mises norms straight from the sample. The elastic layer check needs strains back, so I invert ABD. I use a pseudo-inverse so that a section with no bending stiffness (D = 0) still gives least-squares strains instead of failing. A test should confirm a round trip: strains → resultants → pseudo-inverse returns the strains for a full section, and the RC layer forces are unchanged from before.